Several play-mode tests no longer describe how the game actually behaves, so they fail or check the wrong moments.

The timing checks are off in three places: the opening zombie wave, when the OK button appears, and how long after a shot a zombie counts as dead. Reaching the family straight away is also not a realistic clear. The version-document test uses an interstitial ad id that does not look like a real ad unit id.

The tests should follow the game's real timings and data so they pass reliably and catch real regressions.

The level intro test currently checks the five zombies' wander-point order after waiting 2.5 seconds. It then expects the OK button one second later, with the game paused. In the game as it now runs, the zombies are probably not all placed by 2.5 seconds, and the button appears sooner than that extra second. I'll check the wander order at 2.8 seconds and the button 0.3 seconds after that. The button is then asserted at 3.1 seconds in total instead of 3.5. The assertion that the button is still hidden right after the zombie check is kept. This pins down a window on both sides of the button appearing.

The family-clear test enters the Family trigger almost at once and expects three stars in lvlStar0, with the stars then shown one by one. Entering immediately probably does not reflect a real playthrough anymore, or the clear logic depends on time spent in the level. So I'll wait 52 seconds before entering and keep the same expectations: three stars, and only the first star visible at first. I still need to look at how the star count is worked out. I want to be sure 52 seconds still falls in the three-star band and does not land on a boundary.

In the zombie tests, the death-by-shot check waits 2.1 seconds and then counts four zombies without deathShoot. That is probably too short for the death to register, so I'll wait 2.5 seconds. Where the test checks that NpcResource is emptied, I'll use an emptiness assertion instead of comparing Count to zero. The result is the same, but a failure then lists the leftover entries, which helps when debugging.

For the version document, only the row with a newer version and a matching game name should show the ad. I'll change its interstitial id to one with the "ca-" prefix and expect "ad shown: ca-inter". The other two rows keep plain ids because they only expect the generic "ad shown". The ad code may now treat ids differently, and I still need to confirm how before relying on this.